On devices set to a comma-decimal region such as French, the profile screens misread the server's decimal values. WES and MWES on the introduce panel, and the neili and zhenqi figures loaded for the home, introduce and property screens, either come out wrong or fail to parse. The server always sends dot decimals, and they should read correctly whatever the device's region.

Right now IntroducePanel computes WESText and MWESText with Math.Round(float.Parse(info.Wes), 4) and the same for Mwes. That float.Parse uses the current culture. Under fr-FR a server string like "88.1234" is read with comma as the decimal separator, so the dot is not treated as a decimal point. The value comes out wrong or the parse throws. The other loaders parse suo_game_neili, suozhenqi, game_neili, zhenqi and similar fields the same way. In MyPropertyWWW a throw ends the coroutine before any event fires, which probably leaves the wait panel up. The fix is to pass CultureInfo.InvariantCulture at each parse site. I am not swapping in TryParse, because that would quietly change the behaviour on null or garbage input, and the existing comments say a bad value throws. Display formatting stays culture-dependent: the rounded value is turned into text with + "", so under fr-FR it still shows with a comma.

The same edit has to go into IntroduceWWW, MyPropertyWWW and HomeWWW. A test should run under fr-FR and log in. It should check the hub shows "88,1234" for WES and "1200,5" for unlocked neili. It should also check the property panel's neili text and that the wait panel is not left showing.